The command classes pad their property getters with throwaway locals. A literal name or a field is first assigned to a variable such as `description` and then returned. This noise makes simple accessors harder to read. The getters should return their values directly, and the command names users see must not change.

In the update commands of this file, each `Name` or `Description` getter declares a local string like `description`, sometimes split across two lines. It sets the local to a literal such as "Update Exercise" or "Update User" and returns it at once. The add commands, the `UndoableCommand` base accessors and the undo manager's `CanUndo`/`CanRedo`/`DoAction` use the same pattern, so I'm cleaning those up along with this file. One `const string` case in the FoodLine update command is included too. The local adds nothing: there's no logging, no branching and no reuse.

I'll return the literal or the expression directly. Turning these into expression-bodied members would also work, but I'd rather not depend on the language version or change the layout beyond what's needed. Every returned string has to stay identical, because undo/redo menu text probably shows it. A test should assert each command's `Name` or `Description` against the same literal it returns today.